In this test, a local function that only forwards to TrackerRunTests.Inspect(tracker) wraps the inspection calls. The indirection adds nothing and makes the test harder to follow. The test should call the inspection helper directly in both places and keep the same behaviour and assertions.

The test declares a local function Inspect whose whole body is TrackerRunTests.Inspect(tracker). It calls it once before asserting the Alert state and recording withSuggestions, and again near the end to check that AlertCount has dropped by one. The wrapper probably exists only to save typing. Because it is a local function, a reader has to go back and find its definition to learn that it calls the shared helper on the same tracker instance, and nothing else.

I'll replace both uses with direct calls to TrackerRunTests.Inspect(tracker) and delete the local function. I'm not moving the call into a class-level helper, because there are only two calls and the shared helper already names the intent. The tracker variable is the same object at both points, so behaviour doesn't change. The existing assertions, the Alert state and AlertCount equal to withSuggestions - 1, keep verifying the result, so no new test is needed.